The dominion school select screen still uses the old names for the dominion, the adjutant school arrays and the server request entry points, but the shared data types and controllers it depends on have moved to new, readable member names. As a result this screen no longer compiles against them. Bring the screen in line with the current names so it builds again and keeps working as before. When a school is selected, it should load the matching dominion data, fetch adjutant school info and change-skill info from the server, and pass the parsed results on.

Right now the screen reads the selected school from DataManager.instance.SelectedSchool. It looks up dominion data by iDominionDataID and logs a warning with that id when the lookup fails. It sends its two requests through MainController.instance.SCV_AdjutantSchoolInfo and MainController.instance.SCV_ReqAdjutantSchoolSkillInfo. In the callbacks it parses each array entry into dominionSchool.adjutantSchool and dominionSchool.adjutantSchoolSkill. The neighbouring scenes already use dominion.nDominionIndex for this lookup and MainController.dataMgr for SCV calls. So the shared types now expose nDominionIndex, the request methods sit on the data manager, and the school arrays are probably exposed as AdjutantSchool and AdjutantSchoolSkill. That mismatch is the reason this file no longer compiles.

The fix is a rename and nothing more. The dominion lookup and its warning message switch to nDominionIndex. Both SCV requests go through MainController.dataMgr. Every read and write of the two arrays uses the capitalised members. I am choosing not to add compatibility shims on the shared types. The other screens are already moving to the new names, and keeping both spellings would leave two ways to reach the same state. I also leave the control flow alone: the wait screen, BroadcastMessage("OnLocalize"), the parse loops and the OnFinished handlers all stay as they are, so the behaviour does not change.

Some existing weaknesses stay in place, and I won't touch them in a rename. The first callback loops over array.Count and writes into AdjutantSchool[i] without checking that array's length. The skill array is allocated only when AdjutantSchoolSkill is null, so its size comes from the first reply. A later, longer reply would not fit. Both gaps are worth a separate look. I still need to check that AdjutantSchool and AdjutantSchoolSkill are fields, or properties that hand back the same array. Because stAdjutantSchool is used as a value element and parsed in place through the indexer, a property returning a copy would drop the results. The assignment of a new stAdjutantSchool[array.Count] also needs a setter.

Other screens that use these members, such as the change-skill popup and any land-info code, have to move to the same names, otherwise the project still won't build. For tests, I want to confirm three things: dominion data resolves through nDominionIndex for a known school; a mocked school-info reply fills AdjutantSchool entry by entry and reaches OnFinishedAdjutantShoolInfo; and a first skill reply allocates AdjutantSchoolSkill to the reply's count and passes the same array on.